Several adapter tests each repeat the same code to point one of the hub's registry settings at an unused port and then restore it. They also repeat the same reflection call that tells the adapter its database connection has changed. One copy does not restore the registry value if the action in between throws. I want this to live in one shared place in the hub test fixture, with restoration guaranteed, so the tests stay short and cannot leave the machine's hub settings changed.

Today the permissions test and the ConnectWithoutAHub test each open the 32-bit LocalMachine view under Software\Evrovex\Atlas, read a value such as DataServiceUrl or ControlServiceUrl, overwrite it with a localhost URL on a free port, and put the old value back. The ConnectWithoutAHub test restores it in a finally block. The permissions test sets DataServiceUrl, calls ClearCache, and resets the value with no finally, so an exception from ClearCache would leave the hub misconfigured. Both files also look up the non-public InvokeDataBaseConnectionChanged on AtlasAdapter and invoke it with a GenericEventArgs<bool>. That name is held as a string in two places.

I'll add two static helpers on HubFixture, next to FreePort, which the tests already use. The registry helper takes a name, a value and an action. It saves the current value as an object rather than casting it to string, sets the new value, runs the action, and restores the saved value in a finally block. The notify helper wraps the reflection call with a bool. After that, the test files drop their Microsoft.Win32 and System.Reflection usings where nothing else needs them; the connection test file still uses System.Reflection for other code. The behaviour to keep is that ConnectWithoutAHub still reports ConnectionToHubFailed, and that permissions grant Crud.None after a failed load, with the connected notification always cleared afterwards.